When a layout draws several text items with a colour scale applied, each later item comes out tinted more strongly than the one before. Also, text drawn with the default colour ignores the colour set on the item itself. Every text item should get the same single scaling, based on its own colour when no specific colour is given.

In the layout drawing loop, the text branch (case 3) overwrites `col` with `getRGBColorCalc(col, rgb)`, and does the same to `cols` when it is non-zero. Both variables live outside the loop, so every later text item scales a value that has already been scaled. The tint compounds item by item. Separately, when the caller passes the default colour (0xFFFFFF or -1), that default is simply scaled and used. The item's own `temp.col` is never consulted. I fix both by computing per-item locals and leaving the shared `col` and `cols` untouched. The item colour comes from `temp.col` when `col` is 0xFFFFFF or -1, and from `col` otherwise, then gets scaled once.

I keep the existing rule that a `cols` of 0 passes through as 0, so `drawLayoutStr` still falls back to the item's own shadow. Whether other places pick up the default colour in the same way still needs a look. A test should draw a layout with two or more text items and a non-identity `rgb`. It should check that each item gets the same singly-scaled colour, that a default `col` of 0xFFFFFF or -1 uses each item's own colour, and that a zero shadow stays zero.